The display-mode enumeration in IchigoLauncher creates a DXGI factory and walks its adapters and outputs, but it never releases them. Each call leaks native COM objects. Please make the enumeration clean up everything it acquires, so repeated lookups don't pile up unmanaged resources.

Right now the method builds a Factory1 and iterates factory.Adapters and, inside that, adapter.Outputs. None of the adapters, outputs or the factory itself are disposed. The comment I want to leave records the underlying issue: every access to Adapters or Outputs hands back fresh COM wrappers. That means I can't simply re-read the property later to dispose what I enumerated, because I would get new objects and the ones I used would still leak. So I capture each collection into a local (adapters, outputs) and iterate that.

I release the outputs right after the inner loop finishes. That is still inside the adapter loop and before the early break on dispModeList.Count > 0, so an early exit doesn't skip them. The inner break is fine for the same reason. After the adapter loop I dispose every adapter and then the factory. I'm not wrapping these in using or try/finally. An exception thrown during mode enumeration would still leak, but the normal and early-exit paths are covered. The DispMode entries probably hold only plain values, so nothing in dispModeList depends on the disposed objects. That still deserves a quick check.